Tidy two small blemishes in the Tower targeting code: a stray double semicolon after the squared-range initialisation, and a redundant `.transform` hop when reading the platform's right vector while turning. Behaviour should stay exactly the same; the goal is cleaner, less confusing code.

In the targeting block, `minDist` starts at `targetingRange * targetingRange` and is followed by an extra empty statement. It compiles, but it looks like a typo and invites someone to wonder whether something was deleted there. In the turning branch, the direction is the dot product of `platformTransform.transform.right` with the offset to the target. Judging by the name, `platformTransform` is probably already a `Transform`. If so, `.transform` on it just returns the same component, so the extra property access does nothing except confuse readers. I still need to confirm that declaration before dropping it.

If it is a `Transform`, I use `platformTransform.right` directly. The sign of `direction`, and so the turn direction, stays the same. I don't see anything else that needs to change. Since this is cosmetic, there is no new behaviour for a test to pin down. Checking that the tower still picks the nearest target in range and turns the same way toward it is enough.